When the relic stand is set up, the code that finds or adds its visual-fix component uses the C# null-coalescing operator on a Unity component. That can misread a destroyed-but-not-null component and skip adding a working one. Component lookup should follow Unity's own null semantics.

Right now the stand setup runs `piece.GetComponent<JormRelicStandVisualFix>() ?? piece.gameObject.AddComponent<...>()` and then calls `Configure(stand, anchor)` on the result. The `??` operator checks for a true CLR null and skips UnityEngine.Object's overloaded equality. Unity returns "fake null" objects for components that are destroyed or missing. If one of those comes back, `??` keeps it, `AddComponent` never runs, and `Configure` is called on a dead component. That either throws or silently leaves the stand without its visual fix.

I'm splitting this into an explicit `GetComponent`, then an `if (fix == null)` check that goes through Unity's overloaded `==`, then the `Configure` call. Behaviour stays the same in the normal case. The same pattern appears elsewhere, for the surface-loot component on dropped items and for the Light on the beam holder, so I'm fixing those sites the same way. A test should check that a stand whose fix component was destroyed gets a fresh, configured one.